When a map is uploaded, the text file written under the persistent data folder does not always carry the name the rest of the game expects. Its name is built from the map name plus "-", the id and ".txt", but if the map name contains a path-separator character only the part after it survives. Different maps can then land on the same local file, or a file may be looked up under a name that was never written. The local file name should be exactly the map name, a dash, the id and ".txt".

Both upload routines in AWS_Manager build the local path the same way. One takes the name from MapDataManager.Instance.mapData.mapName, the other from a mapName parameter. Each writes mapData through a FileStream opened with FileMode.Create and then reopens the same path for reading to feed the PostObjectRequest. Today the combined name mapName + "-" + id + ".txt" passes through Path.GetFileName first. For an ordinary name that returns the string unchanged, but for any name holding a separator it drops everything up to the last one. The stored file then no longer matches the map name, and two maps that share a trailing part would overwrite each other.

My fix is to concatenate the combined name straight onto Application.persistentDataPath + "/" and skip the GetFileName call. I'll do this in both the write and the read-back of both routines, because the two paths in each routine must stay identical. Otherwise the reopen fails or reads the wrong file. I'm not introducing a helper for this, to keep the change local to these four places.

There is an edge case I have to accept. A map name with a separator now points into a subfolder of persistentDataPath, and FileMode.Create will not create that folder. Whether such names can really occur, and whether any code elsewhere reads these files back by name, still needs a look. A test should confirm that uploading a map writes a file named exactly after the map and id, and that the upload then reads that same file.